The Expense update page honours view permissions, but its post handlers still let a user save changes, delete the expense, or delete an attached expense file even when they lack edit or delete rights. Those requests should be refused with a clear permission message and the user returned to the update page, so access rules hold server-side.

Right now the save handler goes straight into ModifyExpense and LoadExpenseGroup. The expense delete handler builds a CommonUtilityDB and checks references. The file delete handler branches on UploadConfiguration and calls pdeleteExpenseDatas. None of the three checks AllowEdit or AllowDelete first, so hiding buttons in the UI is probably the only barrier. I'll put a guard at the top of each handler, inside the existing try: the save handler checks AllowEdit, and both delete handlers check AllowDelete. On failure the handler sets TempData["ErrorMessage"] and redirects to ./Update. The expense handlers pass Id as the route value. The file handler passes WABId, because that is the identifier it works with. I need to confirm the update page's OnGet actually binds a route value named WABId, or that redirect may lose the record.

Doing the check before any database work means no partial side effects. The redirect matches the page's post/redirect pattern, and returning the page directly would skip data loading. I also need to confirm that AllowEdit and AllowDelete are populated on POST and not only during GET. If they aren't, the guards would reject everyone. Tests should show that a user without rights gets the redirect and the message and that the data is unchanged, and that a user with rights still succeeds.